When a task plays a Camera node, the shot keeps hold of the camera after its clip ends. The quest never moves on to the next node and the free camera never comes back unless something breaks the animation. A shot should end with its clip: the camera returns to free control and the story continues.

Today, TaskCameraControl stops any other clips on thisAnimation and plays AniCamName. After that, the only thing that hands the camera back is the break path. That path stops the clip, calls Main.cameraMgr.SetCameraV(CameraMode.Free), clears taskCameIsUse and returns true. The story continuing probably depends on an animation event placed in the scene's clip, and that event is not firing here. I don't want every clip to depend on art-side events, so I'll schedule backCamera myself with Invoke, timed to thisAnimation[AniCamName].length. I'll call CancelInvoke first so that replaying a shot doesn't leave two pending calls. The break path also has to cancel, or a late backCamera fires after the player has already skipped.

The staging test should set the clip length to 5 seconds. It should then check that the camera mode is still None and the task is not finished partway through the clip. After running past the end, the task should be finished and the mode back to Free. I'll give the shot a follow-up wait node so that "next node runs" is observable. The weather test's wave clip also needs a real length, probably for similar reasons.